On the account creation screen, the birth date always counts as filled in. Every time the page opens or its fields are reset, a default date is written into the date text. That hides the placeholder and lets the user continue without ever choosing a birth date. The field should start empty, with the placeholder visible, and stay that way until the user actually picks a date.

The BirthDatePicker setter always rewrites UserBirthDate as "dd.MM.yyyy" from the picker value. The UserBirthDate setter then sets IsEntryBirthDateVisible from whether that text is blank, and it calls NextCommand.RaiseCanExecuteChanged. In OnNavigatedTo, and again in the later reset branch that clears Nationality and the other fields, the code assigns BirthDatePicker = StandardConstants.StandardDateTime. That assignment fills UserBirthDate with the default date string. So the placeholder disappears right away, and any can-execute check that relies on the date text sees a date the user never chose.

The smallest fix is to set UserBirthDate to string.Empty right after each default picker assignment. That brings the placeholder back and re-raises NextCommand's can-execute. I prefer this to changing the picker setter, because a real user pick should still write the formatted text, and the setter can't tell a default from a choice. The order matters: the blank must come after the picker assignment, or the setter overwrites it. One edge case needs thought. If the user picks exactly StandardDateTime, SetProperty probably won't fire, so the text may stay blank. That still needs checking. I also need to update the comments on both setters, which currently claim the text is never blank once the picker is set. A test should navigate to the page and assert that UserBirthDate is empty, the entry is visible and Next is not enabled for that reason. It should then set the picker and assert the formatted text appears.